The payments panel (PardakhtiHaPanel) loads the user's payment list, but its code still uses names left over from the purchased-grades screen. The coroutine started in OnEnable, the callback parameter and the URL parameter of ParDakhtiHaEnumerator all refer to "paye" or "kharidarishode". That makes the panel hard to read and easy to mix up with the grade-purchase code. The names should say that this code fetches and lists payments. Behaviour must stay exactly as it is: the same request, the same loading and error text, and the same row building.

When the panel is enabled, OnEnable starts a coroutine named PayeKharidariShodEnumerator. It shows a blue "please wait" message and defines a callback. The callback hides that message, then parses the response body as a JSONArray only if the body contains "gradeName", and builds one row per element. ParDakhtiHaEnumerator issues a GET with the bearer token from PlayerPrefs "auth", and its URL parameter is named kharidarishode. None of these names describe payments, so a reader probably assumes this panel duplicates the purchased-grades logic.

I'll rename the coroutine to PardakhtihaListEnumerator and update the StartCoroutine call in OnEnable to match. Inside the lambda, paye becomes pardakhtinfo, both in the Contains check and in the JSONNode.Parse call. On ParDakhtiHaEnumerator, kharidarishode becomes paymentsUrl, and UnityWebRequest.Get uses the new name. I'm not touching the "gradeName" check or the comment that explains it. It may look odd on a payments response, but changing what counts as a list would change behaviour, and this is a naming task only.

The coroutine is public, so before renaming it I need to search the project for other callers of PayeKharidariShodEnumerator, such as StartCoroutine calls or inspector-wired references. The lambda-variable rename is local and carries no such risk, but the parameter of the public ParDakhtiHaEnumerator can be named at call sites, so callers passing kharidarishode as a named argument need the same search. A test, or a manual check, should confirm three things when the panel opens: the waiting text appears, one request goes out with the Authorization header, and a body containing "gradeName" still produces the same rows as before.